Four calorie-correction methods in the armband code hold their working data in a local called `modelList_1`. That sits next to another local, `modelList`, holding the data that gets merged in. The suffix says nothing about what the list holds, and the two names are easy to confuse when following the merge, the today-filter and the per-day grouping. I would like the local renamed in all four methods to something that says what it starts out as: the current user's armband rows. Behaviour must not change, because these methods feed calorie totals shown to users.

Each of the four methods starts the same way. It filters `objArmbandDataModelList` down to rows whose `userid` matches `UserManager.userInfo.userId` and whose date fits the method's window. The windows are: every day except today, a single `dateTime`, the year and month of `dateTime`, and the year of `dateTime` with today excluded. The result goes into `modelList_1`. A second list, `modelList`, comes from `GetArmbandDataModelListAll` or `GetArmbandDataModelList(dateTime)` and is appended to it. The merged list is then grouped by `Date.Date` and the `Calorie` values are summed per day, giving `calorieDict`, which drives the correction loop.

The problem is readability. `modelList` and `modelList_1` differ only by a suffix, and the one with the suffix is the primary list that everything else is merged into. Someone reading the null checks and `AddRange` calls has to keep reminding themselves which is which. The name `userModelList` says where that list's contents start: the current user's rows from the in-memory list. I am keeping `modelList` as it is. It is only ever the secondary source, and renaming it would widen the change without making the relationship any clearer.

The four methods are clearly near-duplicates. A shared helper for the filter-and-merge step is a tempting alternative. I am not doing that here. The windows differ slightly: the single-date method does not drop today, while the others drop today twice, once before the merge and again after it. The guards also differ. The single-date method has an early return on an empty list and a wider condition that accepts `WalkManager.GameRecordList` or `WalkManager.UploadedGameRecordList`. The others require `UserManager.fitnessRankingBord_3` to be non-null. Merging all of that into one helper risks changing behaviour, so a pure rename is the smallest change that fixes the naming.

I have to rename every use inside each method and nowhere else. That covers the declaration, the reassignment from `FindAll`, the null checks, the `new List<ArmbandDataModel>()` fallback, `AddRange`, the repeated `FindAll` that drops today's date, and the source for the `GroupBy`. The existing comments about dropping today's samples and about the per-day `try` refer to the logic, not the variable name, so they can stay. I still need to check that no method already declares something named `userModelList` and that no lambda parameter clashes with it. The lambdas use `a`, `g` and `x`, so those should be fine. Nothing outside these methods should refer to the local, but a quick project-wide search for `modelList_1` is worth doing in case any other file has the same pattern.

There are odd spots I am leaving alone because they are out of scope for a rename. The local is first set to an empty list and then immediately overwritten by `FindAll`, so that initial assignment is redundant. `FindAll` never returns null, so the `== null` checks can never be true. The single-date method's empty check, `userModelList == null || userModelList != null && ...`, has a redundant clause. Its comment also notes that a null `fitnessRankingBord_3` is caught silently per day. Any of these can be cleaned up or changed in a separate change with its own review.

Since the logic is untouched, the main check is that the project compiles with no remaining reference to the old name. Beyond that, a test should pin down that each of the four methods returns the same correction for a fixed set of armband rows that spans today, earlier days in the month, and other months. That set should include one case where the merged source is empty and one where `fitnessRankingBord_3` is null, so any slip in the rename shows up as a changed number.